The weather part of the host scene kit wires its vehicle triggers with its own private helper that casts UnityEvent fields and adds listeners. The save-point and scene-piece builders do the same thing, each in their own way. That duplication makes the builders harder to read and easy to let drift apart. I want one shared way to hook enter and exit callbacks onto a vehicle trigger. The weather setup should also stop hand-setting fields that the components already fill themselves or that the scene has no reason to force. The built weather scene should behave as before.

Right now the weather builder has a static `WeatherOn` that adds a `TriggerVehicle` to a box, casts `Get(t, "onEnterVehicle")` to `UnityEvent`, and adds the enter action. It adds the exit action only when one is given. The sandstorm's three boxes and every weather zone's trigger go through it, and the zones pass `null` for exit. The scene pieces file has a near copy inside `PieceArea`, built on its own `PieceEvent` cast helper. The save points cast `UnityEvent` inline. The kit already has `On(owner, field, call)`, so the casting is written three or four times for no reason.

My plan is to put one helper next to `On` in the shared partial class. It takes the trigger GameObject, an enter action, and an optional exit that defaults to null. It adds the `TriggerVehicle` and routes both actions through `On`. Every caller then says only what it means. The zone triggers and the sandstorm's Start box drop their trailing `null`, and the Front and Back boxes keep their paired true/false lambdas. I keep this as a shared static on `Scenes`, not a method on `SceneKit`, because `On` lives there and the callers are all partials of that class. Once nothing in this file names `UnityEvent` or `UnityAction` directly, the `UnityEngine.Events` using can go. I should check that the helper's own file still imports it.

The sun sets a transform and light on `WeatherLightEngine` that the component's own build step (OnPostProcess) fills. Setting them by hand duplicates that and could mask a problem in the build step, so I will just add the directional light and the engine. I still need to check that this build step runs in the host setup before anything reads those fields.

For the background camera, the current code looks up "Camera" and falls back to the background's own transform if it is missing. I'll pass the found GameObject straight in. Other builder calls already hand GameObjects to fields such as "pivot" and "cloud", so the setter probably resolves them to the needed component. The edge case is a scene with no object named Camera. The fallback goes away, and `cam` would then be null rather than silently tracking the background itself. I'd rather see that than have parallax quietly follow the wrong transform, but it needs a look at how `WeatherBackgroundEngine` treats a null camera.

The rain property currently forces "rain" on whenever the zone has noise, and sets a "rainDensity" of 0.5. The scene only needs the sampling mode, which goes with the existing comment that rain has no transition config and is skipped per physics step. So I'll leave rain and density at the component's own values. This does change storm zones, which no longer switch rain on from here. That is intended, but it is worth confirming against whatever the storm zone is expected to show.

A test should pin down four things. After building, each zone trigger's enter event calls `Weather.Load`, and the Start box calls `Trigger`. The Front and Back boxes call their handlers with true on enter and false on exit. Triggers with no exit action have no exit listener added. The sun's `WeatherLightEngine` ends up with its light and transform set after its build step runs. It would also help to check that the background engine's camera field resolves to the Camera object's transform when that object exists.